The contact-app setting classes still use the old tree-mode and application-ID enum names, which the shared enums no longer match, so they do not build. Every setting class, including this file-format one, must follow the current names and behave exactly as before.

Right now this constructor adds SF_IMPORT, SF_EXPORT and OP_ISCHKDUPLICATE. It then checks whether the tree mode is UTM_BACKUPRESTORE. If it is, it enables OP_SHOW_CATEGORY_IMP_METHOD. If not, it defaults CategoryMergeMetohd to CMM_COMBINE. It also sets m_AppID to APPID.APPID_WCFILEFORMAT, and that ID feeds PIMFullName and PIMShortName. The enums these names come from have probably been renamed in the shared library. The tree mode is now UTM_SLayerMCate and the file-format app is APPID.WCXF, so the old references no longer resolve.

I am doing a straight rename and not adding aliases or a mapping layer, because every other setting class has at least one of the same two kinds of reference. Those are Google, Outlook, Outlook Express, Windows Contact, ACT, Lotus Notes, Excel, Access, Image and Text. The base class defaults and the Salesforce checks also use old names. They all need the same mechanical change, or the build stays broken. The only risk is mapping a name to the wrong member. Since APPID probably drives what is stored and displayed, I still need to confirm that WCXF is the same underlying value as the old file-format ID. A test should check two things. In the renamed tree mode the category-import option is enabled. In any other mode the merge method is combine. In both cases AppID reports the file-format app.